Several forms open SimConnect with a bare message id, 1026 in some places and 0x0402 in another, and that id has to match what the window procedure dispatches. If the literals and the handler drift apart, data messages silently stop arriving. The forms should all use the one id the handler expects.

Right now this form constructs SimConnect("Managed Data Request", this.Handle, 1026, null, 0) when MainForm.simconnected is true and my_simconnect is still null. The comment beside it warns that the window procedure must pass 1026 on. Another form uses 0x0402 with a comment saying it has to equal WM_USER_SIMCONNECT. Both are WM_USER + 2, so they probably agree today, but only by hand. Each copy is a place where the constructor and the handler can disagree, and nothing would flag it.

I'll pass WM_USER_SIMCONNECT here, in the Analysis form's connect path, and in btnConnect_Click. I'll reword the comments so they no longer quote a number. Before switching, I still need to check that WM_USER_SIMCONNECT exists in each of these classes and that each one's window procedure compares against it. A test should confirm that a data request still reaches the handler after connecting.